The word-list code that opens the example popup and toggles favourites is harder to read than it needs to be. The alpha changes on the example image are written as explicit static calls with a spelled-out type argument, and adding a favourite goes through a throwaway local variable. The code should read more naturally, and the popup and favourite behaviour must stay exactly as it is.

When the popup opens, the example image is first hidden by setting its alpha to 0, so an entry without a picture never shows the previous entry's image. If a targetImage exists, the sprite is assigned and the alpha goes back to 1. Both calls are written as ExtensionManager.ChangeAlpha<Image>(…). The name suggests ChangeAlpha is declared as an extension method, but I still need to confirm that before switching to the instance-call form. If it is, calling exampleImage.ChangeAlpha(0f) and Popup.exampleImage.ChangeAlpha(1f) lets the compiler infer Image and behaves the same. I am keeping the hide-then-show order because that order is what fixes the stale-image case.

In the favourite toggle's else branch, a FavouriteSaveContainer is built into a local temp that is used only once, so I can construct it inline inside favouriteList.Add. It keeps the same EnglishWord and lesson values. This is a pure refactor, so a check only needs to confirm that an entry without an image shows no image, an entry with one shows it fully opaque, and favouriting adds one entry with the right word and lessonID.